The care-record screen registered as "LEISTUNGSNACHWEIS2" does not line up with how views are now registered across the Android app. Its registration names a list of UI pattern values and gives "Phone" as the platform, so on Android the view lookup may not find it, or may find it only for some device forms. It should be registered for every device form on Android, like the other screens being brought in line. Its "Soll/Ist" column header should still come from the per-part translations, with "Soll" and "Ist" as the fallbacks. The file should also build cleanly.

Right now PflegenachweisFragment registers itself with a ViewRegistration that ORs together DeviceFormEnum.UIPattern9, UIPattern8, UIPattern7 and UIPattern6, and passes DevicePlatformEnum.Phone as the platform. Phone reads like a device form, not a platform. The neighbouring fragments and activities are moving to DeviceFormEnum.Phone, Tablet or All, paired with DevicePlatformEnum.Android or All. I want this screen reachable on every Android form factor, so I'm registering it with DeviceFormEnum.All and DevicePlatformEnum.Android. I'm not listing forms one by one, because there is no form this screen should be hidden from, and a list would fall out of step again the next time the enum changes. I still need to check that no other view claims "LEISTUNGSNACHWEIS2" for Android with a narrower form, since the lookup's choice between overlapping registrations would then matter.

The Soll/Ist header casts the application's Current to BelmerelApplicationBase and calls GetStringTranslation twice, with the keys PflegenachweisView_SollColumn and PflegenachweisView_IstColumn. It joins the two results as "{0}/{1}". I'm keeping that shape, so each half still translates on its own, and pointing the lookup at EDKMApplication.Current, the object AboutActivity already uses for application info. Other files still reach DORRIVIKApplication.Current, so I'm not touching it anywhere else. I do need to confirm that EDKMApplication.Current can be cast to BelmerelApplicationBase, or the header will throw.

The Android.Icu.Text using is probably unused here, and it can bring in names that clash with other imported namespaces, so I'm dropping it once I've checked that nothing in the file resolves through it. A test should pin down that the view registry returns this fragment for "LEISTUNGSNACHWEIS2" on Android for both phone and tablet forms. It should also check that TimeSollIst_TextView shows "Soll/Ist" when no translations exist, and the translated pair when both keys are present.